In the "all works for selected resources" report, the Project and Plan columns come out empty or wrong, because the works handed to the report do not carry the name of the plan and project they belong to. Each row should show its own project and plan, so users can tell where a work comes from.

AllTasksReportCommand builds an AllTasksReportViewModel by flattening every plan's Model.TaskItems out of ActualPlans into one list. Once flattened, a work no longer knows its source plan, and the report reads the Project and Plan columns from the work itself. Nothing sets those values on the way in, so the columns depend on whatever ProjectName and PlanName the works already hold.

The fix is to stamp each work inside the SelectMany, while its plan is still in scope: ProjectName from plan.ProjectShowabeName and PlanName from plan.PlanName. Changing the report to look up a work's plan would need a reverse mapping it does not have. This mutates the shared task items, so their names are overwritten with the plan's current values every time the report runs, which is probably fine. A test should check that works from two different plans each report their own project and plan names.